Several UI job tests connect to a device through the offline screen by copying the same steps each time. They go offline, poll for the device entry, click it and then click Connect. When that device entry never appears, the assertion fails without saying which devices the player actually lists. The offline connection path should be one shared, reusable step, and it should give a useful failure message.

In the wizard tests, three methods repeat the same sequence. Each calls App.GoOffline, asserts App.Until finds Player "DeviceF2001" or "DeviceH1001" within 10, clicks that entry and clicks "ConnectButton". They then wait on a screen such as "MapRoomArea" or "ImpactScreen" with a 90 timeout. The screen job tests have the same block, and one of them also waits for "MapHittingArea". App already has a Connect(serial) helper for the online route, so the natural fit is a matching static helper on App for the offline route. It takes the serial, prefixes "Device", and ends by waiting for "MapHittingArea", the same landing point its online counterpart's summary names. It also passes Player.Show() as the assertion message, so a missing device shows what was listed.

Each call site then becomes a single call with "F2001" or "H1001". The later waits for MapRoomArea and ImpactScreen stay as they are. I'm assuming the device always passes through MapHittingArea on the way to those screens. That still needs checking for the F2001 path, because an extra wait that never matches would make that test time out. The tests themselves pin the behaviour: they must still reach the same screens and zone counts, 30 and 56.